There is no direct way to start a local reanalysis of a chosen stretch of the map. A user who has selected some notes, or who knows the exact times, has to open the Tools pane, find and expand the reanalysis section, and set the range by other means. Two ways in are wanted. One should take the range from the selected notes, or keep the current range when nothing is selected. The other should let the user type start and end seconds. Both should open the reanalysis section ready to use. Also, a reanalysis run's progress currently begins by reporting that it is loading audio, which is misleading because the audio is already open.

Right now this part of the window has a handler that collapses the reanalysis panel. It has a preview helper that paints the highlighted range on MapView and WaveView. It has the run path, which starts its progress at AnalysisStage.LoadingAudio, and the accept and restore paths, which publish through PublishEditAsync with addUndo. Nothing opens the panel with a range filled in. The user has to get to the panel manually, and the start and end have to come from somewhere else.

I'm adding two entry points that share one helper. The selection entry point reads ActiveMap and SelectedNotes. When a map is shown and at least one note is selected, it sets reanalysisStart to the smallest StartSeconds among the selected notes and reanalysisEnd to the largest EndSeconds. Otherwise it leaves the existing range alone, so the command still works without a selection. The typed entry point uses AskNumbers with the current start and end as defaults. If that returns nothing, the handler simply returns, so cancelling changes neither the range nor the panel.

The shared helper does three things. It makes the Tools pane visible. It expands ReanalysisPanel and brings it into view. Then it calls ReanalysisScope_Changed so the preview and the controls pick up the new range. I only call Tools_Click when the pane isn't already visible, because that handler probably toggles the pane, and calling it unconditionally could hide the panel the user just asked for. I'm reusing ReanalysisScope_Changed rather than calling PreviewReanalysisRange directly, so that whatever that handler already validates and refreshes stays in one place. I still need to check how it treats a typed start that is not below the end, or a range past the map duration. I'd rather reject those there than add a second check here.

For the progress display, I'm starting a reanalysis at AnalysisStage.Preparing instead of LoadingAudio, since the section run works on audio that is already open. That relies on Preparing existing in the engine's stage enum and on UpdateAnalysisProgress having text for it, so both need a look. PublishEditAsync's undo parameter is becoming recordUndo, so the named arguments in the restore and accept paths have to use the new name or they won't compile. Any other callers in the partial class need the same update.

Tests should check that, with several notes selected, the range becomes exactly the minimum start and maximum end of those notes. With no selection or no active map, the range should stay unchanged. Cancelling the typed dialog should leave both values and the panel untouched. Opening the panel while Tools is already visible must keep it visible, and a fresh reanalysis should report the preparing stage first.